When the key manager saves its entries, the encrypted file does not necessarily end up in the same folder as the key file it belongs to. It should be written next to that file, so the data stays together wherever the key file lives.

Right now the save path writes the plain lines, then calls DecryptionService.Encrypt(text, DecryptionService.GetPasswort(), ".ctxt"). That call has no way to say where the output goes, so the encryption service picks the location on its own. The fix belongs in DecryptionService: Encrypt and Decrypt both take a target directory, and null keeps the current behaviour. Here the save passes Path.GetDirectoryName(_filePath). I am adding the parameter to both methods, not only Encrypt, so their signatures stay parallel. I am not giving it a default value, so every call site has to state its choice.

Reading does not need a new location, so the Decrypt call in this class passes null. So does the one in AdsActivationCheckService, and any other callers probably need the same update. One edge case: Path.GetDirectoryName returns null for a root path and an empty string for a bare file name. The service should treat both as "use the default". Tests should check two things: the .ctxt output lands in _filePath's directory, and a null directory gives exactly the same output location as today.